In the IPSec parsing block, the XPath iterator over IPSec sections and its loop variable are named `vals3` and `val3`. Those names say nothing about what they hold and make the merge logic hard to follow. They should be renamed to say what they are, with no change in behavior.

The block creates one `IPSec` object. It selects every IPSec element under `labNav` using `pathBuilder.QualifiedXPath` with the common namespace manager. For each match it walks the element children and merges them into that single object. The comment says a later section replaces an earlier one. The iterator is called `vals3` and each matched node is `val3`. The trailing number is unclear and the word "val" is misleading, because these are whole IPSec section nodes, not values. The inner `ipsecVals`/`ipsecVal` pair already follows a descriptive pattern, so I'll name the outer pair to match: `ipsecNodes` for the iterator and `ipsecNode` for each node.

This is a pure rename. The XPath expression, the namespace manager and the `SelectChildren(XPathNodeType.Element)` call all stay the same, so no behavior changes. I need to update every use of `val3` inside the loop, and I should check that nothing else in scope uses the new names. Existing tests that cover IPSec parsing should still pass unchanged. In particular, the last-section-wins merge when more than one IPSec element appears is worth confirming.